This is a small cleanup pass in the main form code. There are three problems. The XML doc comment on LoadSetting uses a misspelled "summmary" tag, so documentation tools do not pick it up. The format-conversion code wraps conditional expressions in redundant casts to PoiDataType, which adds noise. The clipboard-coordinate import calls its flag isMapMyWGS, although it only signals whether the extracted coordinates are WGS. The wanted outcome is code that reads clearly and documents correctly, with no change in behaviour.

The comment above LoadSetting is opened and closed with "summmary" (three m's). The compiler's XML documentation does not recognise that tag, so the description is lost and the build may warn about it. I am correcting both tags to "summary".

In the save/convert path, newType gets a nested conditional based on fileDialog.FilterIndex. Every branch already yields a PoiDataType enum member, and that holds for both the ORBIS group and the MIN/REGIST/FAVLIST group. So the conditional's type is already PoiDataType, and the outer (PoiDataType)( … ) cast does nothing. I am dropping the cast and its extra parentheses but keeping the inner parentheses and the order of branches. The same FilterIndex values still map to the same types. The parenthesization in the second group is mixed, but C# conditionals nest to the right, so removing only the outer wrapper changes no grouping. I am leaving the inner structure as it is.

In the clipboard import, services.ExtractFromURI returns the flag through an out parameter, and the code uses it to choose pt.setLocationWGS. I am renaming the local from isMapMyWGS to isWGS, because the flag means "coordinates are WGS" and is not tied to one map service. It is a local, so nothing else has to change. A test should confirm that each FilterIndex still produces the same PoiDataType, and that a WGS-flagged clipboard URI still goes through setLocationWGS with coord[1] and coord[0].